The pager on the resume management page, and the same pager on the member and job listing pages, reads the page count through a member that no longer matches how these pages keep it. The First/Prev/Next/Last buttons and the total-pages label should be driven by the page's own stored page count, so navigation stays correct and the pages build cleanly.

NavigationStateChange reads this.PageCount in three places: the check that disables First and Prev when there is at most one page, the check for being on the last page (PageIndex equal to the count minus one), and the else branch that writes the count into LtlPageCount. The page count these pages work with is probably held in the lowercase pageCount member. PageCount is likely being dropped, or it may not return that stored value. Either way, the pager should read one source. Otherwise the button states and the label can disagree with the real number of pages, or the build breaks.

I will point all three reads at pageCount and leave the comparisons alone. Adding a wrapper property instead would keep two names for one value. The member and ZhaoPinManage pages use the same pattern, so they need the same edit, and I still need to search for any other PageCount readers. Tests should cover a single page with First and Prev disabled, the last page, a middle page, and the label text.